In the launcher's update check, the hash of the installed game is held in a local named just `h`, which says nothing at the point where it is compared with the manifest's sha256. I want a readable name there so the check is clear to reviewers, with the launcher's behaviour unchanged.

Right now, when the game executable exists, the launcher shows the "Ověřuji nainstalovanou hru…" status. It then runs Hash on a background task and checks for cancellation. Last, it compares the result to manifest.sha256 without regard to case. The result sits in a variable called `h`. On a dense single line with `same`, `game` and `manifest` around it, that name makes the reader work out which hash is which. I am renaming it to `installedHash` so the comparison reads as installed against expected.

This is a pure rename of a local inside one statement. Nothing outside it refers to `h`, so no other code needs to change. I am keeping the one-line layout as it is, rather than splitting it, so the edit stays small and leaves untouched the control flow that decides when to download. Any existing tests of the same-hash skip and the missing-file download path should still pass as before. No new test is needed.